Two problems in the backup tab. The "tab is already associated" error names the incoming job instead of the job the tab already holds, which misleads anyone reading it. And with a job's extra logging turned on, status updates for other operations get the handling meant for specific operations; they should simply be logged.

When a tab is bound to a job, the guard throws a BackupException if m_backupJob is already set to a different job. The message builds the key from job.GetKey(), which is the job being rejected, not the one the tab is associated with. It should use m_backupJob.GetKey(). In the status handler, job.m_extraLoggingEnabled is OR'ed into the same else-if as eOP_DONE, eOP_SCANNING, eOP_PAUSING, eOP_TRANSFER_FILES and the other listed operations. So with extra logging on, every status update that does not go to log.Warn enters that branch and its nested, operation-specific code, even for operations that branch was not written for.

I don't want to add more conditions inside that branch. Instead I take the flag out of that condition and put a separate else-if after it that only calls log.Info(status). Listed operations keep their current path whether or not extra logging is on. Exceptions still go to log.Warn first, and anything else without the flag falls through to the final else. A test should check the error message names the existing job's key. It should also check that an unlisted operation with extra logging enabled is only logged at Info.